The generated serializer code for our message types is full of redundant casts. Every extension-data call casts the message to IExtensible even though the message already has a statically known type, and some field reads cast an Int32 or Int64 result to the same type. This noise makes the serializers harder to read and review. I want it removed with no change in wire behaviour.

In the Read methods for Send_Msg_C_SellItems_3_0_39 and its neighbours, any field with an unrecognised tag goes to source.AppendExtensionData with the value explicitly cast to global::ProtoBuf.IExtensible. The matching Write method does the same before ProtoWriter.AppendExtensionData. The value is already typed as the concrete message class, so if that class implements IExtensible the conversion is implicit and the cast adds nothing. I'll drop it and not switch to an `as` cast or a runtime check. Without the cast, a message type that does not implement IExtensible fails at compile time rather than with an InvalidCastException at runtime. The nearby comment describing that runtime exception probably needs a look, because it no longer describes how the code fails.

The same cleanup applies across the sibling serializer classes, including the nested EquipmentInfo, SellInfo, TicketInfo and Raid update types, and it covers the (int) and (long) casts around ReadInt32 and ReadInt64. A test should confirm that the project still builds. It should also confirm that a read-then-write round trip still keeps unknown fields after the known ones, and that field values, including 64-bit gold, come through unchanged.